When an item is dropped from a thumbnail, it always grows to its original size centred on the drop point. For an item that already has a stored size and position, this is wrong. Such items should come back to their stored placement. Other dropped items should still grow at the drop point.

Today AnimateFromThumbToOriginal builds an identity matrix translated by DropLocation minus half of OriginalSize. It animates from RenderTransform.Value to that matrix over 250 ms, then calls SetPlacementPropsOnViewModel. Any placement the view model already has is ignored, so a stored item jumps to the drop point at its original size. The method also does not make the item visible itself. I want the drop path to behave like the normal show path. I will make it delegate to Show(vm), which probably already decides between a stored placement and the default start size at the drop point, and which animates from the current thumbnail matrix. This avoids keeping a second copy of that decision in this method. The docstring needs to reflect the new behaviour.

I still need to check that Show starts from the current RenderTransform and not from a reset transform, or the grow-from-thumb look is lost. I also need to check that Show updates the view model's placement at the end, since SetPlacementPropsOnViewModel is no longer called here.

Separately, IsZoomableProperty is registered under the name "IsZoomableProperty"; it should be "IsZoomable" so that bindings by name resolve.

Tests should check two cases: a stored item dropped from a thumbnail ends at its stored matrix, and an item without stored placement ends centred on DropLocation.